The view-toggle hotkey for the smelter hover text reacts to physics steps, not frames. One press can toggle twice when a frame runs two physics steps, or not at all when it runs none. Each press should toggle exactly once, at any frame rate.

Today the hotkey handling is patched onto Player.FixedUpdate, and the test scene's Frame drives exactly one FixedUpdate per frame. Input's key-down state lasts for one rendered frame, but FixedUpdate can run zero or several times in that frame, depending on how the frame rate compares with the physics rate. So a single press of "v" is seen zero, one or more times. The fix is to move the patch to Player.Update, which runs once per frame. Debouncing inside FixedUpdate would be the other route, but a press that falls in a frame with no physics step would still be lost. The patch comment that says FixedUpdate runs for every Player should now say Update. The local-player check stays.

The test Scene has to model this. Frame should run FixedUpdate a configurable number of times, with 1 as the default, and then call Update once. This keeps the existing tests meaningful. A test should set the step count to 2 and expect a single toggle to Group View. It should then set the count to 0 and expect a toggle back to List View. The test that feeds keys to another player should call Update instead of FixedUpdate, so it still checks that a non-local player's press is ignored.